The six coroutines in CRJoyStickController that end player actions (crouch, dance, happy, pushup, hug, sit down) all take a parameter misspelled as "AcitionTime". The typo makes the code harder to read and search, and it will keep spreading through copy and paste. Please correct the spelling to "ActionTime" in every one of these coroutines. This is a naming cleanup only. Timing, state transitions and everything else about how the actions end must not change.

CrouchOver, DanceOver, HappyOver, PushupOver, HugOver and SitdownOver all have the same shape. Each one waits for the given duration minus two times the Time.deltaTime read when the coroutine starts. Then it moves actionState on to the matching completion or idle state, but only if the player is still in the state that began the action. All six name the duration parameter "AcitionTime". I want to fix that name in each signature and at the one place in each body where it is used. I will leave the behaviour alone.

The parameter is local to each coroutine, so the rename stays inside these six methods. The calls into these coroutines are positional, probably through StartCoroutine with a float argument, so no caller should need to change. I'll still do a quick search for "AcitionTime" across the project in case the misspelling was copied somewhere else, for example into a field or a comment. The early-fire subtraction of two frames is odd, and the existing comment on CrouchOver already describes it. It is out of scope for a rename, so I'm keeping the expression exactly as it is and not making the timing more precise here. I could pull the six near-identical coroutines into one helper that takes the state to check and the state to set next. That would change structure in a change meant to be trivial, so I'll leave it for another time.

There's no new behaviour to test. What matters is that the project still compiles. If there are play-mode tests that start an action and check actionState after the animation length, they should pass unchanged. That confirms each coroutine still moves from its action state to the same completion or idle state.